The NR mode attribute definitions pass hard-coded numeric IDs (9437200, 9437185, 9437201) for the number of subblocks, center frequency and frequency definition attributes. Bare numbers give no hint of which driver attribute they refer to and can drift from the named IDs kept elsewhere. These definitions should refer to the attributes by name, so they stay readable and consistent, without any change in behavior.

Today the attribute factory calls for modeNumberOfSubblocksAttribute, the center-frequency double attribute and the frequency-definition enum attribute each pass a raw integer as the id argument. A reader has to know the RFmx NR attribute numbering to tell which value is which, and a typo in one of these numbers would quietly bind the UI attribute to the wrong driver property. The ModeAttributes type already appears to be the home for named IDs, so I'll use ModeAttributes.NumberOfSubblocksId, ModeAttributes.CenterFrequencyId and ModeAttributes.FrequencyDefinitionId. I still need to check that these exist and hold exactly 9437200, 9437185 and 9437201. If any is missing I'll add it there, not as a local constant here, so every reference shares one definition.

Nothing else in these calls changes. The access level, the update behavior CanResultInInvalidSessionStateAndAttributeIsCoerced, the range-check dictionaries with the "NRSignal" entry and the FrequencyFormatter all stay as they are, so behavior should be identical. It is worth searching this file for other literal IDs in the same 94371xx range, since there are probably more to convert. A simple test should assert that each named constant equals its former literal value and that the created attributes report those IDs. That pins down that the switch to names is value-preserving.